The script `touch` command keeps only the first word of the tag. A tag with a space, such as "Player_Skill 1", is cut to "Player_Skill", so tests that need such tags call `Host.Touch` directly. I want `touch` to take the full tag, and a command with missing arguments to print a clear usage error.

Right now the `touch` case in `Host` passes `words[2]` as the tag, so anything after the first space is dropped. The enemy test therefore cannot script "Player_Skill 1" or "Player_Skill 3" and calls `Host.Touch` instead. When `tap` or `touch` arguments are missing, the code indexes past the end of the array and relies on an `IndexOutOfRangeException` filter to print a message. `wait` with extra words is accepted silently. My fix joins every word from index 2 onward into the tag. That is simpler than adding quoting, and it works because a tag is always the last argument. `tap` still takes its method as a single word and passes the rest as arguments. I'll guard each case with a `when` on `words.Length`, and require exactly two words for `wait`. Malformed lines then fall through to `default`, which echoes the trimmed line and a usage summary, so the exception filter can go.

The enemy test then drives everything through `Run` with several lines in some calls. I still need to check that `Run` accepts multiple lines and that `Find` resolves `EnemyController#n`. The test has to pin down that "Player_Skill 1" only hurts enemy 0 once while "Player_Skill 3" kills it. That difference would disappear if the tag were still cut off.